Coming back to the front end after the last event of a cup should wrap that cup up properly. The career menu should announce the finished cup and award its SP and trophy once. It should then announce the next cup as unlocked, and that popup must stay open until the player dismisses it. Neither announcement should repeat on later visits. When the final cup of the season is completed, the career-finished screen should appear, and "new game" should award SP and start a fresh season with stronger rivals. Today this flow is not reliable end to end, and nothing guards it.

The career tests already boot the game, create a profile and tap through the menus, but nothing covers what happens when a cup is completed. That moment touches several pieces at once: the career menu, the overlay screens in UIFEManager, SP in SaveData, trophies, and the season reset. To exercise it without running real jumps, I reproduce what GameHandler.CalculateJumpResults leaves behind for a played event: best position 1, 250 points, 100 cup points for the player competitor, and UnlockNextEvent. For the return I reload scene 1, the way GameManager.FadeAndExit goes back to the front end. Both helpers are small static methods in the test class, and a third one checks whether a screen's GameObject is active.

The likely weak spot is the hand-off between overlays. Dismissing OVERLAY_CUP_FINISHED opens OVERLAY_CUP_UNLOCKED right away. A close timer that still belongs to the first overlay can then hide the new one. So after tapping OK on the cup-finished popup I wait a full second, longer than the close timer, and only then assert that the unlocked popup still shows the TEXT_WORLD_UNLOCKED string. That matches the code's own note about the popup that opened as the other closed. The fix itself probably lives in UIFEManager's overlay show and hide logic, and it still needs a look. The career menu also has to check for a finished cup when it comes back from the hill, grant the SP and the trophy once, and record that the cup was announced.

I drive everything through PlayerHost taps and the scene reload instead of calling CareerMenu methods directly. That way the test sees the same ordering a player does, including timers. I check the visible result through PlayerHost.Show, which dumps a screen's fields as text: the localized TEXT_CONTINENTAL_FINISHED string and "+50". SaveData confirms that SP rose by exactly 50 and that HasTrophyForCup holds.

There are several edge cases. Revisiting the level select and backing out must not bring up any overlay, and SP must stay at +50, which shows the announcement is remembered. For the end of the season I unlock and fill every cup from WORLD_CUP up to SKI_CUP_INVALID, and mark all but the World Cup as notified so only one cup-finished popup appears. The World Cup's event 20 is reset to zero points, because the unlock chain leaves it for last; it is then played through the same helper after snapping the cup scroller to child 1 and pressing play. After the cup-finished popup is dismissed, OVERLAY_CAREER_FINISHED must be shown and getNumberOfCareersCompleted must be 1.

Pressing new game must close that screen and add exactly 100 SP. I then reload the career with SkiCareer.Load, so the new season is read back rather than trusted from memory. The test checks that hasCompletedCareer is false and that the first Continental event has 0 points. The World Cup must be locked again, and competitor 1's AI index must be 25, which means the next season brings stronger rivals.

The test cleans up its data directory at the end, like the others. What it pins down is the full sequence: the finished announcement with its SP and trophy; the unlocked announcement surviving the close timer; no repeats on later visits; and the career-finished screen producing a clean, persisted, harder season.